The console log prefix meant to show each record's time as a zero-padded hour and minute in HH:MM form prints values that do not match when the record was logged. Timestamps should show the record's actual 24-hour hour and minute so console output can be trusted when reading logs.

The formatter puts the record's millis into a JCalendar and then calls Get(9) and Get(10), treating those as hour and minute. The padding and "HH:MM" joining are fine; the bug is in which fields get read. If JCalendar follows the usual calendar field numbering, 9 is probably the AM/PM marker and 10 the 12-hour hour. That would print something like "01:07" for 19:07. The comment only names them as "fields 9 and 10", which never says what those fields are. I want to use the class's named HOUR_OF_DAY and MINUTE fields rather than swapping in other raw integers. Named fields make the intent obvious and can't silently point at the wrong slot again. I'll also reword the comment to describe hour and minute instead of field numbers.

The zero-padding condition stays as it is. It uses hour < 10 and minute < 10, so 0 through 9 gain a leading zero. With a 24-hour field, midnight should come out as "00:00" and late evening as "23:xx". I'll check whether other formatters in the project use the same magic numbers. A test should fix the calendar's time zone, feed records at 07:05, 19:45 and 00:00, and expect exactly "07:05", "19:45" and "00:00".